The prizes screen does not show the collections. Each collection's tier and trinket counts are shown on the collection objects under the collections manager, not in the prizes (collections) dialog where the player sells and upgrades. The dialog should list every collection as its own row, showing its name, its tier level and the count of each of its trinkets, and these should update as prizes are collected, sold or upgraded. Players should then see exactly what they own on the same screen where they act on it. The header comment should describe the new layout.

Today `collection()` builds each collection object with its four trinket prefabs, a `Collection` and a `CollectionUI`. It then hangs the tier and count displays directly on that object: `ui_value(go, "Tier", ...)` and one `CountN` per trinket up to `Collection.COLLECTION_SIZE`. `CollectionUI` owns the named values behind them and calls `init()` on the `smart_value_to_display_specific_value` displays in its own children. The dialog built next to it shows only a title, a sell button and an upgrade button. So the collections' state is bound to objects that belong to the manager, not to the prizes screen.

I'll split the row out of `collection()` into its own builder. The dialog builder loops over the `Collection` components under the manager and makes a row for each. Each row is a child of the dialog named after the line, with a `Name` label plus the `Tier` and `CountN` values. The value names stay as they are, `<line>_tier_level` and `<line>_<n>_count`, with n running from 1 to `COLLECTION_SIZE`. I name the row after the line so that paths like `Gems/Count4` probably still resolve, now inside the dialog. I considered leaving the displays on the collection objects and only pointing at them from the dialog, but those objects are not part of the screen. The displays belong where the sell and upgrade buttons are.

Binding has to move too. The row's displays now live under the dialog, so `CollectionsManagerDialog` has to register each `CollectionUI`'s tier and count values in its own `m_named_values`. It then initialises the displays among its children. `CollectionUI` keeps setting up its named values and refreshing counts, but it stops initialising displays, since it no longer has any. The order of registration matters: the dialog must register the values before it calls `init()`, or the displays will find nothing to bind to. Rows follow the manager's child order, which is probably fine.

The tests need to follow the UI. Counts are now visible only with the prizes screen open, so the collect test clicks `PrizesButton` before `show` and no longer needs it before `SellButton`. The restart test likewise opens the screen before reading `Gems/Tier` and `Gems/Count4`. The tests should pin down that collecting, selling, upgrading and a restart all show up in the dialog's rows.